The connection-string helper and GetDBDirectory both hold throwaway local variables that only get assigned and then returned. They add clutter to a small utility class. Tidy them so each method returns its value directly. Behaviour and the returned strings must stay exactly the same.

The connection-string method builds a Jet OLEDB string for BaseInfo.MDB. It first fills a local `connectionString` and then returns it. GetDBDirectory declares a local `Directory` as an empty string, overwrites it with `currentDir.FullName`, and returns it. Neither local does any work; each is only a place to hold the value for one line. I am dropping `connectionString` and returning the concatenation directly. In GetDBDirectory I am returning `currentDir.FullName` directly. I keep the comments about the executable's folder and the missing trailing backslash, since the "\\" join in the caller depends on that.

I am leaving the `Directory` and `file` locals in the connection-string method alone. That keeps the change small, though they are just as redundant. The values returned do not change: same provider text, same path building from the executable's parent. A simple test can check that GetDBDirectory still matches the executable's folder with no trailing separator, and that the connection string still ends in "BaseInfo.MDB;".